In the truck scene, letting go of the drag leaves the purple, red and blue particle effects running. The effects should stop on release, as the "stop the particles" step intends, so that the next drag starts clean and the scene looks right.

In s7_drag, the block under the "stop the particles" comment checks each of "purp", "red" and "blue" and calls Stop() only when the ParticleSystem is not playing. The conditions are negated the wrong way. A running system is never stopped, and Stop() only ever reaches systems that are already idle. The fix is to drop the negation so each system is stopped only while isPlaying is true. I could remove the guard and call Stop() unconditionally, which is harmless on an idle system. I'd rather keep the existing structure and only correct the condition. The repeated GameObject.Find calls are wasteful but outside this fix.

The scene test should pin down the behaviour. After Host.Release(), "red" must no longer be playing. Then pressing "brush" again, pointing, waiting and releasing should still bring "carp" to full alpha. That shows a stop followed by a fresh drag still works.